The contract handlers and the productivity utility both use local variable names that say nothing, or say the wrong thing. `pr`, `prr` and `ptr1` tell a reader nothing. `blurStatus` holds the whole appearance status, including the app version. In the reset routine, `mResetProcess` and `sktask` are just as unclear. The warning logged when the system reset fails also misspells "ResetSystem", which makes it harder to search the logs. Each local should be named for what it actually holds, and the log text should be spelled correctly. Behaviour, payloads and responses must stay exactly as they are.

I'm cleaning up names across the handler methods. In the reset handler, the result of `_prodAgent.ResetSystem()` is wrapped in a `CommonResult` called `pr`. I'll call it `resetResult`. In the file-open dialog path, `GetProcessHandleFromHwnd(foreWnd)` is stored in `ptr1`, which hides the fact that it is a process handle. `processHandle` says what it is and reads better next to the `IntPtr.Zero` check. `SelectLogoDlg` builds a `SelectLogoDlgResult` named `prr`, which becomes `logoResult`. `GetStatus` is the misleading one. Its `blurStatus` is an `AppearanceStatus` that also carries `IsNewVersion` and `AppVersion`, and the blur fields are only filled in when `app.IsNewVersion` is true. Calling it `appearanceStatus` matches both its type and its contents.

I'm keeping these changes to local names only. Each variable lives inside one method, so renaming it can't change the JSON produced by `ToJson()`, the `Response` fields, or the control flow. I'm deliberately leaving the public method names, the request and result types, and their property names alone. Renaming those would affect callers and the serialized payload shape, which is more than this task needs. The `foreWnd` check, the condition order in the `if`, and the conditional blur assignment all stay exactly as they are.

The utility reset routine needs the same treatment. `mResetProcess` becomes `viewResetProcess`, matching the existing `myViewResetStartInfo`. `sktask` becomes `adminFlowsProcesses`, because it holds the result of `Process.GetProcessesByName("SystemSettingsAdminFlows")`. In its catch block, the warning text "UtilityProvider.ResetSysetm failed." becomes "UtilityProvider.ResetSystem failed.". That is the one user-visible difference. Anyone filtering logs on the old misspelled text would need to update their filter, so it's worth a quick search for that string elsewhere before finishing. Because every renamed identifier is local, no other file should need to change. A build will catch any reference I miss.

There's no new behaviour to test. The useful check is that existing tests still pass and that responses are unchanged. `GetStatus` should still produce the same payload for both the new-version and old-version cases. `ResetSystem`, `SelectLogoDlg` and the dialog path should return byte-identical JSON as before. If a test asserts on the reset-failure log message, it should now expect the correctly spelled "ResetSystem".